When a user submits an error report, the text they type into the error form describing what they were doing is lost. The report carries only which severity option they picked. That typed description should go into the report data, so whoever reads the log knows what led to the error.

Right now, when a form is passed in, GetSystemData starts the report with a "UserCritical:" line built from the three optError option buttons on the late-bound fForm.DefInstance, followed by a blank line. After that it moves on to the message section. The form also has txtErrorLog, where the user writes what they were doing, but nothing reads it, so the submitted report never includes it. The fix is to append a "UserDescription:" line holding txtErrorLog.Text, ended by vbCrLf & vbCrLf like the line before it. It goes inside the same Not (fForm Is Nothing) block, so calls without a form still produce no user section.

Because fForm is late bound, any form passed in must now also expose txtErrorLog, and I'll say so in the comment. An empty text box simply gives an empty description line. The tests should check that the description sits between the UserCritical line and the Message line. They should also check that it reaches errors.log when the report is submitted.